Two problems in the technology-integration service context. First, the real-time vehicle recognition poll keeps a single "last seen ID" for every caller. Polling one camera set moves the cursor for every other set, so a caller watching different cameras misses passes or gets the wrong starting point. Each set of cameras should resume from its own last record. Second, the Intellif token request builds its form body without encoding the user name and password. Credentials containing characters such as '&' or '=' break the request, and they should work.

Right now `GetRealTimeVehicleRecognitionInfos` reads a single static `_id`. If it is 0, it sends only the `SparkId` array. Otherwise it sends `Start_Index = _id`. After a non-empty response it sets `_id` to the ID of the first record, which is the newest. Because `_id` is process-wide, a poll for cameras 1001 and 1002 advances the cursor for a later poll of just 1001. That poll then starts past records it has never seen and can come back empty. Concurrent callers also read and write the field with no synchronization.

I'll replace the single value with a static dictionary keyed by the source set, guarded by a lock object. The key is `string.Join(",", sourceId)`, with an empty string when `sourceId` is null so a null array doesn't throw. A missing key leaves the `TryGetValue` out value at 0, which keeps the "first call sends no index" behaviour. I take the lock only around the read and the write, not around the HTTP call, so a slow request doesn't block other source sets. Two simultaneous polls for the same set could still race on the write. That isn't worse than today, and serializing the whole request seems heavier than warranted. The key is order-sensitive, so ["1001","1002"] and ["1002","1001"] get separate cursors. I accept that rather than sort and risk surprising anyone.

In `GetIntellifToken`, the form body is a plain concatenation of name=value pairs. I'll pass the password and user name through `Uri.EscapeDataString`, null-coalescing them to empty so a null doesn't throw. The grant type, scope, client secret and client id stay joined as-is. They are configuration values, not user-typed, and changing them is outside what's asked. I'll update the comment so it no longer states that nothing is encoded.

For tests, the existing real-time polling test should keep checking that a repeat poll for the same cameras returns only the new pass, then nothing. It should then assert that polling a different set, just "1001", still starts fresh and returns 303 as the newest record. That pins down per-set cursors. A token test with a password containing '&' would also be worth adding if the fake platform can check the form fields.